When an object has an empty rn but a dn, the rn is filled from the dn by cutting everything up to the last slash. ACI dns can hold bracketed parts with slashes inside, such as "sys/phys-[eth1/1]". For those, the rn comes out as "1]" instead of "phys-[eth1/1]". Both writing and reading XML need the correct last segment in every affected class.

Today every class fills an empty rn with Regex.Replace(dn, "^.*/", ""), in WriteXml and again in the "rn" case of the reader. The greedy ".*" runs to the last slash anywhere in the string. It ignores square brackets, so a slash inside a bracketed name like "[eth1/1]" is treated as a segment separator. Splitting on '/' and taking the last piece has the same flaw. What I need is the last slash at bracket depth zero. I'll keep it as one inline Regex.Replace so each call site keeps its current shape. The pattern uses a .NET balancing group: "[" pushes, "]" pops, a conditional fails while anything is still open, and backtracking then settles on the last slash outside brackets.

Edge cases. Nested brackets still balance. A dn with no top-level slash doesn't match, so the whole dn becomes the rn, which is the same result as before for slash-free dns. An unmatched "]" stops the scan, and an unclosed "[" hides any slashes after it, so only earlier slashes count. The same expression has to go into every class, in both the write path and the read path, so round-trips agree. The nearby comments still say "last slash" and probably need a look.

Tests should check these cases:
- "topology/pod-1/node-101/sys/phys-[eth1/1]" gives "phys-[eth1/1]".
- Plain dns such as "uni/x/spref" still give "spref".
- A slash-free dn is returned unchanged.
- On read, an empty rn after dn picks up the bracket-aware value.